A develop labo that was just built never makes it into the session's labo list. Its balloon checks that list, but the list was fetched before the labo's Building_create reached the server, so the new labo is missing and the balloon fails on it. The new labo should appear in the list once the server has it, and a test should cover this.

The labo balloon handler picks the session labo whose buildingId matches with UnityUtils.Choose and then reads labo.isCompletable. A labo placed just now is not in a list fetched earlier, so the choice probably comes back null and the handler breaks instead of refreshing. The fix is a null branch: clear isLabosLoaded, call HttpManager.I.GetDevelopLaboList, and store the result, the way the materials branch below it already refetches. The balloon runs this check repeatedly, so it keeps asking until the labo shows up, and I don't need to hook into the Building_create response.

Driving this from the test runner hits some other snags. SetSurprize builds city objects even when a session has no GridFacade, so that should be skipped when the grid is missing. The fake UI also needs each element to carry a "_GOAL" TransformMarker, such as STORAGE_GOAL. The test plays the build flow (BTN_BUILD, STORE_GROUP_PRODUCTION, BUILDING_DEVELOP_LABO, place it, Attept) and then requires that Session.current.labos is not empty.